The valrevexTsiOC3a control, like several sibling controls, no longer builds cleanly. Its OnValueChange and PassError events are declared in more than one piece of the partial class and point at interface members that don't match. Each event should be declared once and bound to the right interface member, so the control compiles and still reports changes and errors to its host.

This piece of valrevexTsiOC3a declares OnValueChange and PassError and binds them to DatapointCustomControl.OnValueChange and DatapointCustomControl.PassError. Other pieces of the same partial class declare the same two events again. VB does not allow one member to be declared twice across a partial class, so the class cannot compile. The piece that carries the "leave above line unchanged" marker is the right single home for both declarations. There they are bound to DatapointCustomControl.OnValueChanged and valrevexCustomControl.OnError.

In this file I comment out both declarations instead of deleting them. The comment records that the declaration is repeated on another piece of the class, and I apply the same treatment to the sibling controls. Any RaiseEvent calls in this piece, such as those reached from cbwSlotSpe_Click, should still resolve, because events are class-wide. I still need to check two things. First, that the class actually implements valrevexCustomControl, since only DatapointCustomControl appears on the class line here. Second, that no other piece of the class still declares these events. A build of the whole control set should confirm the fix. A test should then raise OnValueChange and PassError and check that the host's handlers receive them.